In hex mode, the send box and every preset button silently drop any 00 byte. Typing "1a2B 00 GG G5 3" sends 1A 2B 05 03 instead of 1A 2B 00 05 03. Any device protocol that needs a zero byte, as a command code, a length field or padding, cannot be driven from the tool at all. A zero pair should be sent like any other value. Pairs with no hex digit, such as "GG", should still send nothing. The other hex rules should stay as they are, and sending a very long hex string should not fail.

Each preset handler in this form holds its own copy of the hex parser. It walks the text and skips spaces. For each pair it asks panduan for the value of each character, with 0xff meaning "not a hex digit", and builds the byte in sub. A non-hex first character adds nothing, so "G5" becomes 0x05, and a lone last digit stands alone. The byte is then stored with `if(sub != 0) s[buf++] = (byte)sub;`. That test is the bug. It treats a value of zero as if no value were present. It was probably meant to skip pairs like "GG" that contribute nothing, but "00" also leaves sub at zero, so the byte is lost.

The fix is to separate "this pair contained a hex digit" from "this pair's value". Before the pair is parsed, I compute has_digit: true if panduan of the current character is not 0xff, or, when there is a following character (or < lenth - 1), if panduan of that one is not 0xff. The store then depends on has_digit instead of on sub. "00" is sent as 0x00, "GG" still sends nothing, and "G5" still sends 0x05. The lookahead is guarded by the same bound, so a lone last character never reads past the end.

I could instead start sub at a sentinel, or set a flag inside each accepting branch of the nested if blocks. Both would mean touching the branches that combine the nibbles, and the nesting differs slightly between copies. A single line computed up front from panduan is the same in every copy and leaves the nibble arithmetic alone. Pulling all the copies into one shared parser would be cleaner. But the send box and the handlers in the other files hold the same parser too, so that is a wider refactor than this fix needs. For now I keep each copy as it is and make the same edit in every one.

While in here I also change the output buffer. Each copy allocates `new byte[1024]`, and that is probably too small for hex text longer than about 2048 characters. At most one byte comes out per character, so sizing s to b.Length always fits and never wastes much. The comment above the first copy says s is a zero-filled 1024-byte array. I reword it so it no longer states a size that is now wrong.

The same rule lives in the main send box parser and in another form's handlers. Those use different names: tempdata and `tempdata != 0x00` in one, result and `result != 0` in the other. Both get the same has_digit test and the same buffer sizing. Otherwise the send box and the presets would disagree about 00.

The existing test that checks the hex rule across the send box and every preset should pin this down. With "1a2B 00 GG G5 3" it should now expect 1A 2B 00 05 03 from each of them. Each read grows from 4 bytes to 5. The sent-byte counter in toolStripStatusLabel4 should then read 37 * 5 rather than 37 * 4. Nothing else should be left on the device afterwards. The other send test's input also gains a leading "00", so a zero byte is checked at the start of the text as well.